Using the wrong item from the open inventory on the locked door I'm aiming at still unlocks it. The door should stay locked, the key should stay in the inventory, the inventory should stay open, and only the wrong-item sound should play. Entering the correct keypad code must still unlock the door without any wrong-item feedback.

Right now the unlock method only returns early when the inventory UI is on and this door is not the inventory's target object. After that it plays the unlock sound and sets locked to false. Only then does it check itemUsed against keyName: the key closes the inventory, and anything else goes to PlayerInventory.Instance.WrongItem. So a flashlight used on the aimed door gets the unlock sound and an unlocked door, plus a wrong-item call. The keypad's success also arrives here with an item that is probably not the key, so it likely triggers WrongItem too whenever the door is the inventory object.

I'll reject the wrong item before anything else happens. When the inventory UI is on, the inventory is open (invOpen) and itemUsed is not keyName, I call WrongItem and return. No sound, no unlock, and the key and inventory are left alone. The later branch then only has to close the inventory, and I key it on invOpen rather than on the target object. That way the keypad path, which arrives with the inventory closed, neither closes anything nor reports a wrong item. Tests should cover two things. Using Flashlight while holding Key leaves the door locked, Key held, the inventory open, and exactly one oneShot, the wrongItemSound. A keypad success plays no wrongItemSound.